The marriage outcome values have opaque names, `iV` and `iu`. Readers of the validator, the preflight decision code and the test expectations cannot tell what an accepted or blocked marriage request produces. The two values need names that say what they mean: planned and blocked.

Right now `MarriageRequestValidator` returns `MarriageOutcome.iV` when there are no blocking reasons and `MarriageOutcome.iu` otherwise. `IsReady()` checks for `iV` together with an empty `BlockingReasons()`. Which value means accepted can only be worked out from these call sites. The preflight path in the other marriage file and the campaign test expectations repeat the same unclear names. I am renaming the enum members to `Planned` and `Blocked`. That matches what they represent: an accepted request is planned, and a request with blockers is blocked. The alternative is to leave the names and add comments, but every use would stay unreadable.

The enum declaration itself has to change, along with every reference. That includes the validator, `IsReady`, the preflight decision code and the tests. The tests compare against `MarriageOutcome.Blocked.ToString()`, so the string written to `marriage_action_last_outcome` probably changes too. Anything else that stores or compares that string still needs a look. The tests should confirm that blocked requests surface as "Blocked" on both host and client.